The time-sync frame sent to a transducer sometimes carries an inconsistent timestamp. Each field is read from the clock separately, so a send that straddles a second, minute, hour or day boundary can mix old and new values. All fields should describe one single moment.

Right now the method that builds sendBuffer fills nian, yue, ri, shi, fen and miao from six separate reads of DateTime.Now. Each read samples the clock again. If the clock ticks between reads, the fields come from different instants. For example, at 23:59:59 on December 31 the year could be taken before midnight and the month and day after it. A transducer set from such a frame would get a time that is wrong by up to a year. The smaller rollovers, such as minute to hour, happen far more often.

The fix is to capture DateTime.Now once into a local and derive every field from it. The year stays an offset from 2000, and the casts to ushort stay unchanged. I'll extend the comment to explain why there is a single read. A test would want an injectable clock set at a boundary instant, asserting that the six encoded values match that one instant. That probably needs a small seam, which this method doesn't have yet.